Creating a rental (alquiler) from JSON is unreliable when the payload leaves out the document state. The code fills in the literal code "NUE" where the document stores a numeric state id, so the saved state is wrong or the insert fails. Rental, stock-exit (salida) and purchase-order creation also have no end-to-end coverage. I want a rental without an explicit state to be saved in its tenant's "new" state. I also want tests for all three documents covering numbering, item totals with VAT, and required-field errors that leave nothing persisted.

Right now the rental creation path checks whether the incoming JObject carries id_estadoTipoDocumento. If it doesn't, it adds the string "NUE". That is a state code, not the id the document table holds. Every other document stores a numeric state in that column. So a rental built from a minimal JSON payload either fails on the insert or ends up with a state nothing else can interpret. When the caller does supply a state, that value is kept, and that part should stay as it is.

The fix is to turn the code into the id the same way the rest of the logic does. I'll call samm_logica.Documento.f_int_estadoDocumento("NUE", (int)enu_tipoDocumento.alquiler, eid) and store its result. I could hardcode the number the seed data happens to use, but state ids are per tenant and per document type. A literal would silently break for another eid or if the seed data changes. Looking it up by code, type and eid keeps this consistent with how the other documents get their state. The existing TryGetValue guard stays, so an explicit state from the client still wins.

The new tests should pin down the whole chain, not just the state. For a rental posted with only id_equipo, id_tercero_cliente and one item, creation should return "ok|". The document row should carry the rental subtype, prefix ALQ, number 1 and the resolved state id. Reading it back through f_dtt_consultarAlquiler should return the same prefix and equipment. For salida, the JSON key id_usuario_recibe has to land in the [id_usuario.recibe] column along with id_sucursal, under prefix SAL. For the purchase order, the supplier has to land in [id_tercero.proveedor] under prefix OC. Each of these is the first document of its subtype in its test, so each should be numbered 1, and the test checks that. In the purchase-order test, the order should get id 2 because the salida created earlier in the same test holds id 1.

Item totals are the numeric edge to lock down. At 19% VAT, 2 × 30 gives a subtotal of 60 and a total of 71.4, and 3 × 10 gives 30 and 35.7. I'll round the total to two decimals in the query so floating-point noise doesn't make the assertion flaky. The failure paths matter just as much. A payload missing id_usuario.recibe, id_sucursal or id_equipo should come back with the "schema|Es requerido el campo … no null/vacio" message. A count on doc_documento afterwards should show that the rejected call inserted no header row.

Something else also needs a look. The existing test that lists required fields for subtype 2 currently expects zero required campos. With the metadata these scenarios depend on, id_sucursal is probably flagged as required there too. That assertion should then check that the single required column is id_sucursal, still alongside the PLA attribute, instead of expecting an empty list. I'll verify against the seed setup before changing it.